The dialog crashes with a null cast when no project is selected and the project ID is read. Also, refilling the table combo box from the database loses the table the user picked and rebuilds the column list. Wanted: project ID 0 when nothing is selected, and the chosen table and its columns kept after a refresh.

Right now ProjectID casts comboBoxProject.SelectedItem to a DataRowView and indexes it straight away. With no project selected that item is null, so reading "ProjectID" throws and the int.TryParse fallback to 0 never gets a chance to run. I'll check for null before the TryParse. The id then stays 0, which matches what callers already get when the value doesn't parse. The same ProjectID pattern in the forms version of this dialog needs the same guard.

In the method that refills combo c from a query, setting DataSource selects the first row. That raises SelectedIndexChanged, and setColumnList rebuilds the column list for a table the user never chose. So I'll unhook setColumnList before binding, put the previous name t back through c.Text, and hook the handler up again afterwards. Restoring through Text only selects the name again if it is still in the new list. The handler doesn't fire during the refill, so the existing column list stays as it is. A test should cover two things: with no project selected, ProjectID returns 0 without throwing, and after a refresh the combo still shows the chosen table while the column list is left alone.